Screens and popups are still referred to as SorceryLayer.Layer_Index and SorceryLayer.Popup_Index. SYSceneManager and the other layer code now use plain Layer_Index and Popup_Index. Arena_Ready_2 has to follow suit so it builds and opens the arena loading screen and the item-mount popup as before.

Arena_Ready_2 opens two things. ArenaStart pushes the arena loading screen through SYSceneManager.Instance.pushLayer. OnItemSettingClick pushes the mount-item popup through SYPopupManager.Instance.pushPopup. Both still name the indices through SorceryLayer. The new SYSceneManager takes a bare Layer_Index everywhere: its history entries, nowLayerIndex and the pushLayer overloads. Other screens such as LanguageUI and PopupArenaEnterUI_1 now write Layer_Index.X and Popup_Index.X. So the qualified names probably no longer resolve, or at least no longer match what the managers expect.

The smallest fix is to drop the SorceryLayer qualifier at both call sites and keep the same members, ArenaLoading and PopupAddMountItemUI. I would not add an alias or a using for SorceryLayer, because the rest of the code has moved off it. I should still check that Popup_Index really is top-level and that pushPopup accepts it. A compile of the project pins this down. A quick manual check should confirm that pressing start reaches the arena loading screen and that the item-setting button opens the mount popup.